When a user picks a stored file that cannot be read or parsed, Select quietly returns an empty Packet, as if the file were valid but blank. The user should instead be warned that the load failed, and callers should get nothing back, the same as when the dialog is cancelled.

At the moment, Select builds a new Packet and calls MarkupIn on the file's text inside a try block. The catch swallows any error, and ret_val is set to data either way. A corrupt file, or one that is not XML, therefore comes back as an empty Packet. The comment even says so. Callers cannot tell this from real data, and the user gets no feedback. I want to set ret_val only once parsing succeeds, so a failure leaves it null, and to show a warning in the catch. I'll follow the pattern the Load method here appears to use. Pull StoreErrHeading and StoreErrLoad from a fresh LangManager document filled by FileStore.LangTemplate, prefer lang_element when it is given, and show the text through MyMessageBox. The comment must be updated to match.

While I'm here, I'll dispose the file list (fl) before returning. This fits the Dispose work being done on the dialogs and the message box. The test for the non-XML file should now say that Select returns null and that the second dialog seen carries the StoreErrHeading/StoreErrLoad text, dismissed with OK.